When the AI player decides between a volley and hitting after the bounce, the code records the choice in the human player's hit-method state and not the AI's. The AI's current hit method stays stale while the player's gets overwritten. The AI's choice should land in the AI's own state and leave the player's alone.

In this AI stand-position branch in TennisHitForce, the code compares aiVolleyReachHitTime2 against aiafterlandReachHitTime2. If the volley is no slower, it returns aiStandPositionIfVolleyReal. Otherwise it falls back to the after-land stand position. Both paths assign TennisScript.playerCurrentHitMethod with playerHitMethod values, and the fallback passes true as the last argument to GetPlayerOrAIafterLandStandPosition. That is almost certainly a copy from the player-side logic. The fix is to write TennisScript.AIplayerCurrentHitMethod with the matching AIplayerHitMethod values, VOLLEY and AFTER_LAND. I also pass false to the after-land helper, since that flag probably selects player versus AI. I should confirm that against the helper's signature before relying on it.

The fallback covers the case where neither option is reached in time, so it still has to produce an AI choice and not leave the AI state at AIPLAYER_HIT_METHOD_NULL. A test should drive that case. It should assert that the AI's current method is not NULL and that the player's method keeps the value it already had, so any cross-writing is caught.